The rate-dialog code is harder to read than it needs to be. The mail subject sits in a variable called `url`. A local variable shadows the `changedStateDateTime` field it is meant to fill. The Android feedback address is a bare literal in the field initializer. The names should say what the values are, with no change in behaviour.

Each of these spots works but reads wrong. When a score is below 4, the code builds "{productName}({version}) Feedback" and passes it to `OpenMailer` as the first argument. That value is the mail subject, not a URL, so I rename it `subject`. In the record's initialisation, a local `changedStateDateTime` is set to `DateTime.MinValue` and then copied into `this.changedStateDateTime`. The shadowing is what forces the `this.` prefix. Writing the invariant-culture string of `DateTime.MinValue` straight into the field removes the shadowing and keeps the comment's point: a fresh record counts as elapsed for any interval. The Android `emailAdress` initializer holds a hard-coded address. I move it into a named default constant, so the default has one home and other code can refer to it. The constant must be a static string reachable from this class, and that definition still needs a look.

Unity keeps serialized values already saved on scenes and prefabs, so changing the initializer only matters for new instances. The value itself stays the same. The same cleanup elsewhere renames a vague `model1` to `modelInstance`. Tests should check two things. A new record's `IsAfterFromRateAction` returns true for any interval. A score below 4 still calls `OpenMailer` with the same subject and body text.